The document request operations for KIDs, finals and individual files have no test coverage. A KID request should return the quote's template only once a KID exists for that quote, and should fail with the processing error before then. Final and individual-file requests should return the owned quote's template straight away, with no document-existence check. Tests should lock these behaviours in so they can't drift silently.

The test class already covers the termsheet request: it asserts that USP_SOLAR_CheckifTermsheetExists appears in the SQL output. The KID, final and individual-file requests are probably handled alongside it, but nothing pins down what they do. From the handler, I expect DocRequestKID to call USP_SOLAR_CheckifKIDExists with @QuoteID. Until that returns ReturnVal TRUE, it should answer with the "Error occurred while processing" message, and after that with the template fields such as the formatted Notional. I expect DocRequestFinal and DocRequestIndFile to answer the template directly. I still need to confirm that against the handler code before relying on it.

For the KID case I call once with no stubbed row, expect the error, then stub the procedure and call again. That covers both outcomes in one fact, and it checks the exact SQL text "USP_SOLAR_CheckifKIDExists @QuoteID=Q9". The final and individual-file requests behave the same way, so a Theory with two InlineData rows avoids a duplicate test. For those I assert the full JSON fragment, and I assert that no "USP_SOLAR_Checkif" call appears in the SQL output. That catches anyone who later adds an existence check to those paths. Every case uses the existing Quote("APP1", "OPEN") helper so the quote is owned and open.